The Faktura VAT RR window (invoices under the flat-rate farmer scheme) opens as a blank form. Its component setup creates no controls, so the contractor picker, the link labels and the Add, Modify, Delete, Print-preview, Print, Save-and-print, OK and Cancel buttons never exist. The handlers written for them cannot be reached, and any code that touches those fields fails with a null reference. The window should show these controls in a usable layout, with each one wired to its existing handler, so users can issue RR invoices and the window can be tested.

Right now `InitializeComponent` in this window does nothing. The class already has handlers for the contractor combo, the four hyperlinks, the seven action buttons and the form's Load event: `cmbKontrahent_EditValueChanged`, `LinkWybierzKontrahenta_OpenLink`, `PrzyciskOK_Click`, `FakturaOkno_Load` and the rest. None of the fields they rely on is ever created, though, and no event is attached. The form has no size or title, and it has no cancel button.

The fix is to have the setup method actually build the form. I create a `components` container and a `LayoutControl` docked to fill. Then I create each control the handlers expect. `cmbKontrahent` becomes the project's own `dsSearchLookUpEdit` from `Allemex.Dodatki.Interfejs`, not the plain DevExpress `SearchLookUpEdit`, because the rest of this class probably relies on that type. The links become `HyperLinkEdit`s and the actions become `SimpleButton`s, each with a readable Polish caption. The contractor combo gets the layout item labelled "Kontrahent". The links and buttons only need empty-labelled items, so I add them in one loop over a control array instead of repeating the call twelve times. The VAT purchase window gets the same treatment, which keeps the two windows consistent.

The wiring copies the handler names already in the class: `EditValueChanged` for the combo, `OpenLink` for the four links, `Click` for seven of the buttons, and `Load` for the form. OK gets a Click handler and no preset `DialogResult`. Its handler presumably decides whether to close after it validates and saves, and a fixed result would close the form even when validation fails. Anuluj is different. It gets `DialogResult.Cancel` and becomes the form's `CancelButton`, so Escape closes the window. It needs no handler of its own. Finally the form gets a 520×480 client size and the title "Faktura VAT RR".

There are a few edge cases. Every field I assign must already be declared with a compatible type. That is most likely true because the handlers compile against them, but `layoutControl1`, `components` and the button fields still need a look. The method only helps if it is called. In the purchase window the constructor was empty and now has to call `InitializeComponent`, so I need to check that this window's constructor does the same. If it doesn't, the field creation never runs. Attaching `Load` matters because that is probably where the contractor list and the defaults get loaded. Without it the combo would stay empty even though it exists.

Other windows are broken in the same way and are being fixed alongside this one. The parking window in `Allemex.Oplaty` and the VAT purchase window both get a real layout, so this file only has to match that pattern. On the test side, the `Klik` helper now takes a `Control` and compares dialogs against `okno.FindForm()`, so it can drive handlers on things that aren't top-level forms. This window is a `Form`, so it works with either signature.

A test should open the window and check that `cmbKontrahent` and each button and link field are non-null and sit inside the layout. It should invoke a handler such as `PrzyciskOK_Click` through reflection without a null reference, and raise Load so `FakturaOkno_Load` runs. It should also check that `CancelButton` is `PrzyciskAnuluj` and that pressing it ends the form with `DialogResult.Cancel`, and that handlers which open modal dialogs can be answered through `Klik`.